Two UI tests each build their own WinForms timer that watches for a modal box after a click and closes it so the click can return. One test is the backup-to-write-protected-drive wizard test, and the other is the OS-media error test. The copies differ slightly and are easy to get wrong. Tests that click through a dialog should share one reliable way to do it and then check the box that appeared.

Today the backup test declares an iError variable outside the Wizard callback. Inside it, it starts a 100 ms Timer whose Tick scans Application.OpenForms for a visible FormUIError, stores its iErrorCode and closes it. It then clicks btnRecapStart and disposes the timer in a finally block. The error code is only asserted after Wizard returns. The OS-media test repeats the same pattern but matches any visible form other than main and keeps only its Text. The duplication is the problem. Each copy has its own match rule, and neither stops after the first hit, so a later tick could overwrite what was captured.

I'm moving the loop into TestEnv as ClickPastDialog(control, skip). It closes the first visible form other than skip, remembers only that first one, and returns it or null. Returning the Form, rather than a code or a title, lets each caller assert what it cares about. For the backup test I pass the wizard form f as skip and use Assert.IsType<FormUIError> on the result, which checks the dialog's type as well. That replaces the old filter by type. The check that iErrorCode is 4 moves inside the callback, next to the click, and the outer iError variable goes away. The test should still check three things: the page never reaches tpFinish, the Backups INI section stays empty, and the existing WIM still holds a single image.